The "Imprimir" button on the order list does nothing when clicked. It should print the 80-column packing slip of the order the cursor is on, sent to the printer named for order printing. Nothing in the test suite covers what actually reaches a printer today. That includes the packing-slip button for ticked orders, which is supposed to print and move the order into "em separação" status. Printing can break silently, especially where Windows-style folder paths are used. Tests should show that each print action produces exactly one PDF at the right printer.

In the order list's designer, the btImprimir button has no Click handler, so pressing it does nothing. The form already has ImprimirRomaneio_80_Colunas(int pCodigo), which builds a PDF under a C:\Torvelia\Relatorios\PEDIDO_... folder and sends it on. The simplest fix is a btImprimir_Click handler that reads the "Código" cell of GridPedidos.CurrentRow and calls that method. If there is no current row, it should do nothing rather than throw.

That method creates and lists its folder using the raw backslash path. Under Mono the folder calls keep '\' as an ordinary character, while the file streams turn it into '/'. The folder that gets created and the one that gets listed can therefore differ from where the PDF is written. The A4 romaneio writer works around this with its own Replace('\\', '/'). I would rather route every such folder through UtilGeral.Pasta and keep one rule in one place than copy that Replace into each caller. The 80-column PDF writer, the NFe notes folder and both folder calls inside ImprimirRomaneio_80_Colunas should all use it.

For tests, I write the printer name into the file the code probably reads for each kind of print: Print_PEDIDO.txt for the 80-column slip and Print_Packing.txt for the packing slip. Then I open Browser_Pedido, tick the order's row and make it the current cell. The Saida helper clears the spool and points the stub lp at it. Each test then asserts three things: no message box appears, exactly one PDF lands under that printer's name, and for the packing slip ped_status_IN becomes "2". The same helper also lets me cover the PDV romaneio and the DANFE viewer and printer paths.